In the lane whitelist test, the unauthenticated request to fuzzySearchWeChatUser puts the Chinese driver name into the query string raw, while the authenticated request escapes it. Both requests should send the same correctly encoded URL. That way the 401 check tests missing authorization, not a badly formed query, and the two requests stay consistent.

Right now the test builds the fuzzySearchWeChatUser URL twice. For the Unauthorized assertion it sends it through Send with an empty token, and there it appends `driver` directly. `driver` comes from `Unique("司机")`, so it has non-ASCII characters. For the real lookup through Get it wraps the name in `Uri.EscapeDataString`. Because the two requests differ, the 401 check is not strictly comparing "same request, no token" against "same request, with token". If the raw query is encoded or rejected differently, that assertion could pass or fail for the wrong reason.

I'll build the escaped URL once into a local `search` and use it for both calls. The other option is adding `Uri.EscapeDataString` to the first call as well, but that keeps the concatenation duplicated and the two could drift apart again. The shared variable makes the only difference the token. Nothing else in the test needs to change. The assertions stay as they are: Unauthorized with an empty token, and the first result's Id used for addLaneWhiteList.